In the certificate selection control, the local variable holding the selected combo item's key is named `assinatura` ("signature"), but it actually holds the certificate's thumbprint, which is compared against `ImpressaoDigital`. The misleading name makes the lookup harder to read. It should be renamed to say what it holds, with no change in behaviour.

In two places, the selection-changed handling and `ObterCertificadoSelecionado`, the code casts `cmbCertificados.SelectedItem` to `KeyValuePair<string, string>` and takes its `Key`. It then finds the certificate in `_certificados` whose `ImpressaoDigital` equals that key. The local is called `assinatura`, which suggests a signature. Since `CertificadoDigitalInfo` also has `AlgoritmoDeAssinatura`, a reader could confuse the two. I'll rename it `impressaoDigital` in both spots, so the comparison reads as thumbprint against thumbprint. This fits the other naming cleanups elsewhere, such as `pastaDeDestino` and `CaminhoDoServico`.

This is a pure rename of method-local variables. No public member, event or signature changes, so no callers need updating. I'm deliberately not touching the existing behaviour: `FirstOrDefault` can return null, and the code goes on to use `c` without a check. That is a separate concern. No new test is needed beyond confirming that the project builds and the selection still fills the certificate details.